Save loading is too fragile. If one save file and its backup are both unreadable, the game either throws or wipes every save, including options. Backing up all saves does not write usable backups for saves that were not just saved. Android also uses a fixed internal storage path. Only the broken save should start empty, and full backups should actually restore.

Loading works through each save type. When a type comes back null, the code calls CreateEmptySaveOnDisk and breaks out of the loop, so one bad file resets every save type and skips the rest. I want to give only that slot a fresh value. I'll build a GameSaveDatabase, call CreateEmpty, copy just that type's entry into gameSaveDatabase, and Save it with doSave true, then keep looping. The null case also has to be reachable without an exception. The backup fallback calls GameSaveDatabase.Deserialize on the backup content unguarded, so a corrupt backup throws. I'll catch that, log it through Logger.LogException, and return null.

On the backup path, the try block deserializes content and writes it to the backup file. When doSave is false, as in a backup-everything call, content probably isn't the current data, so the backup can be wrong. I'll serialize gameSaveDatabase[saveDataType] first in that case. Separately, the Android internal path is hardcoded to "/storage/emulated/0". I'll ask the platform instead, through a helper that needs to exist or be checked.

Tests should cover two cases. With InGameSaveData and its backup both corrupt, coins read 0 and the quality preset is kept. Backing up all saves and then corrupting one still keeps money and levels after a restart.